When the updater installs a new version, a file that has no direct update is always written as a .Shadow copy, even when no original file exists yet. Newly added files then never appear under their real name. A file should be shadowed only if it already exists.

Right now the download handler in Instaluj picks the target path from e.FD.DirectUpdate alone. It uses FullFileName for direct-update files and FullShadowFileName for everything else. The shadow copy exists so that a file which is probably in use, like a running binary, can be swapped in later. That reasoning only holds when there is already a file at FullFileName. For a file that is new in this version, nothing is there to protect. Writing it as .Shadow just leaves it missing under its real name, unless the later swap step creates it, and that step still needs a look.

So I extend the condition: write to FullFileName when DirectUpdate is set or when File.Exists(FullFileName) is false, and otherwise write to the shadow name. Directory.CreateDirectory already runs on the chosen path, so a new file in a new subfolder works either way. The doc comment needs the "které už jsou" qualifier to match. A test should cover three cases: a non-direct file that is absent lands under its real name with no .Shadow; a non-direct file that is present still gets a .Shadow and the original is left untouched; a direct-update file is always overwritten in place.